Many test classes build the same starting state on their own: a player who has played before, with a chosen control scheme, booted onto the main menu. Each copy sets the play count and GUI type preferences, creates a Play and waits. These copies are starting to drift and shadow one another. The game tests should have a single shared way to reach a returning player on the main menu, with the play count and control scheme as options.

Right now this class repeats the setup inline. For each control scheme it writes "PlayCount" as 1 and "GuiType" as the scheme. In the bomb-hint test it writes "PlayCount" as 3 and "GuiType" as 4. Both then create a new Play and run "wait 6", "tap area_tap" and "wait 2.6". The round tests and character selection tests each carry a private Returning doing the same thing with a count of 1 and scheme 4, the round rules tests' one also taps into a round, and the boot helper elsewhere differs in its count and in also setting a default LastTime. I want one static Play.Returning(playCount = 1, scheme = 4). It sets the two preferences, builds the Play and waits 6, which leaves the player on the main menu. Each test then taps into a round on its own. I stop there instead of also starting the game, because the character selection tests and the boot test need the menu itself.

Order matters in the bomb-hint test. Highscore, LastTime and SavedTutorialFlags must still be set before the Play is built, so I keep those writes first and create the Play last. RoundRulesTests' helper really starts a round, so I rename it to Playing; that way it no longer clashes with Play.Returning. The existing assertions should pass unchanged: the snake heads Down before the input, and then turns in the expected direction for each scheme.